The test that syncs a device with no nickname puts the Hall device's nickname back by hard-coding "Hall ceiling" afterwards. If the fixture's nickname for that device ever changes, later tests quietly see the wrong value. The test should restore whatever nickname the device had before it ran.

Right now the test sets `_home.Home.Devices[Hall].nickname` to null to check that a device without a nickname syncs with an empty nickname. In the finally block it writes back the literal "Hall ceiling". That literal copies the fixture's setup, so the two can drift apart. If they do, every test that runs after this one on the shared `_home` sees a changed fixture, and nothing points at this test as the cause.

I'll read the current nickname into a local just before nulling it, and write that local back in the finally block. I considered rebuilding or resetting the whole home fixture instead, but that is heavier than needed, since only one field is changed. The try/finally still guarantees the value is restored even if the sync throws. The assertions stay as they are: the empty nickname for Hall and "Hall wall" for HallWall.